Some comments no longer match the code they describe. In the sales handler, the comment says loot "flagged MonsterTrophy" feeds the price table, but the check uses InventoryItemType.Trophy. Comments like this mislead anyone tracing which items affect sale prices, so they should name the real flags.

In the loot loop of SalesHandler, each item in LootData.loot is tested with (item.ItemType & InventoryItemType.Trophy) > 0. Only items that pass raise a MonsterTrophySalesEvent, using the item's type and Value. The comment above that check says the items are "flagged MonsterTrophy". The only MonsterTrophy name in that code is the event class, not a flag, so a reader could search the enum for a flag that the check does not test. I'm rewording the comment to name Trophy, which is the flag actually tested. The second line, saying other loot adds nothing here, is accurate and stays.

Other comments in related files also name things the code does not use, such as "Breakable" in the Sokoban generators where TrapFlags is set. Those are being corrected alongside this one. Behaviour doesn't change, so there is nothing for a test to pin down.